Every guinea pig comes from a fixed list, so players cannot make a pig of their own with its own name and coat. Players also want a key that opens a command wheel for their pigs, a choice between a list and a carousel layout for the pig menu, and a tip naming the menu key until the menu is first opened. These should be settings under CommandKey, MenuLayout and ShowMenuTip. Other plug-ins want to hear what happens to a pig and read its name and state in a language they choose, not only the player's current one.

Right now `Lang.PigName` always builds "pig." + key + ".name" and looks that up. That works while every pig is one of the shipped definitions with translated names. A pig a player designs has no entry in any language table, so the lookup cannot give its name. The simplest fix is for `PigName` to prefer `pig.CustomName` when it is set and fall back to the keyed lookup otherwise. Writing player names into the language tables would mean copying them into every language for no benefit, since a name the player types is the same in every language. One catch: `??` only handles null. The studio must store null, not an empty string, when the player leaves the name blank, or the pig ends up with no name at all.

The outside API needs text in a language the caller picks. `PigsApi.Tell` builds `pig.Info(Lang.Current)`, and `Info` takes a language, so the lookup has to take one as well. `Lookup` is private and reads `Current` inside its body. I'll make the body a public `InLanguage(language, key, gender)` and have `Lookup` pass `Current` to it. The gender handling stays the same: 'f' uses the plain key, and any other gender tries "key#gender" in the given language, then in the fallback, then the plain key. Only the starting language changes. I'm also adding `Has(key)`, which checks the current language and then the fallback through `TryLookup`. The studio and the menu tip can use it to ask whether a text exists before showing a raw key.

PeaGas now patches with `Plugin.Id`, not `Plugin.PluginGUID`. I'm also adding a small internal `MyPluginInfo` with `PLUGIN_GUID = Plugin.Id`, so code that expects that name gets the same id. I should check whether any remaining string literal "GalteTo.GuineaPigsAndTreats", such as the one in TreatItems, needs to match `Id`. Probably it should.

In `Awake`, `CommandKey` goes under Controls next to `LookBackKey`. It defaults to "H", and an empty value turns it off, the same convention as the look-back key. `MenuLayout` ("list" default) and `ShowMenuTip` (true default) go under General. Whatever reads `MenuLayout` must treat an unknown value as "list", because users can type anything into the config file. The tip should turn `ShowMenuTip` off itself once the menu is opened, so it stops showing on later sessions. Last, `PigStudio` is added to the host object next to `RearView`, so it lives as long as the other persistent components.

The other files still need work. FoodVerdict moved into the eater's file and gained `Fatty` and the `Accepted` alias. Since `Accepted` equals `Edible`, a switch over the enum must not handle both as separate cases. The lobby-wide treat swap in `SpawnPatch` is gone. I need to look at every place that called `Lookup` directly, and at whatever sets `CustomName` and `PigInfo`'s `PlayerMade`.

Tests should check these points. `PigName` returns `CustomName` when it is set and the keyed text when it is null. `InLanguage(Current, …)` gives the same result as the old lookup for each gender. `InLanguage` for a named language returns that language's text even when `Current` is different. `Has` is true for a key that only the fallback has, and false for a key in neither language. A blank `CommandKey` opens nothing.